Undo does not fully restore the data. An item that is deleted and then undone comes back at the end of its parent instead of where it was. An operation that changes the same attribute twice can undo to the middle value instead of the original. Undo should return the document exactly to its earlier state.

The transaction's undo walks its recorded events from first to last. For Insert it removes the node and calls SkipTransactions to jump past later events on that node. For Remove it calls AppendChild, so the node always lands last. For Change it restores OldValue. Walking forward is wrong when one attribute changes twice in one operation. The second event's OldValue is the intermediate value, and it is applied last, so the rename to "Basalt" then "Gneiss" would undo to "Basalt". Walking backward fixes that. It also makes SkipTransactions unnecessary, since later edits to an inserted node are undone before the insert itself.

To put a removed node back in place, I need its next sibling. The handlers are currently hooked to NodeRemoved, where the node is already detached and has no sibling. So every subscription in the other files must switch to NodeRemoving. That event still gives OldParent, and I keep each node's next sibling in a parallel array. A null sibling makes InsertBefore append, which is correct for a last child. Attributes still use Append. The test should pin down both cases: a double rename in one operation, and a deleted first child coming back as FirstChild.